When a screen containing a counter closes, the counter's update callback stays registered with the time manager. Destroying the screen should reliably remove each counter's update from the time manager, with no errors on the next frame, so closed screens stop being ticked.

Right now CCounterElement unregisters UpdateCount from CTimeManager only inside its finalizer, which also nulls mDelegate and mCountDidChangeSel. A finalizer runs at some unpredictable point after garbage collection, if it runs at all. So when a screen is destroyed, the time manager's mUpdateDelegates list probably keeps a delegate whose target is a destroyed component, and it can tick it on the next frame. The control element base class also registers UpdateCount, so it has the same gap. I'll put the removal in an OnDestroy on the control element and on the counter. OnDestroy runs deterministically when the engine tears down the GameObject hierarchy, including children destroyed along with their parent. The finalizer keeps only the field clearing. I'd rather not remove on disable, because a screen that is only hidden should keep counting.

The test builds a screen, adds a counter child with AddChild, calls SetUp, and confirms the counter appears among the delegates. Then it destroys only the parent and runs one frame. It asserts that there are no loop errors and that no delegate targets the counter.